The album tests cover the entrance and the story book, but the letters book and the characters book have no tests, so regressions there go unnoticed. Wanted: tests showing that a letter whose mission is won can be read and plays its story. A letter whose mission is not won should stay closed, still list the partners it needs, and read nothing. A character the player owns should list, open its partner details with every entry unlocked, and navigate back to the book and then to the entrance. Opening a book must also work reliably after the game has been on other screens.

The shared setup switches the GUI to the album with `ChangeViewToAlbum` and then waits until a new `AlbumView.Inst` exists. It also waits for `albumCharacterInfo` and `AlbumMap.Inst` to be non-null and for `Album.historyCached` to be cleared. After that it reads `view.albumEntrance.gameObject.activeSelf` and takes a branch depending on it. The flaw is that the view's start runs on `ViewManager`. When the tests have already visited other screens, the entrance can still be shown, or shown again, a few frames after all of those conditions hold. The check on the entrance then reads a state that is about to change, and the book-opening that follows can go wrong.

None of the flags the wait already uses says "the view has settled", and I don't want to invent one from outside. So after the condition holds I'll let the engine run a fixed 30 frames with `EngineLoop.RunFrames`, and only then take the view and look at the entrance. A fixed wait costs a little time. It is far simpler than guessing another condition that would also have to hold after every earlier screen, and the existing entrance branch stays as it is.

For the letters book I take the first entry of `Album.fettersData`, mark its mission list won, and reset `hasReadable` to false. Opening the book has to recompute that flag, so the test waits for it to become true. The book must be the view's `albumFettersInfo`. Its left grid must have one `AlbumMasterChapter_ListCell` per letter, with the first cell open and the second closed. Selecting the second letter must show its partner cell open, with the name of the partner taken from that letter's single precondition. The closed story and its text must show and the open story must not. That letter's mission list sits on no node, so it can never be won, and this edge case matters most. Clicking read on the open-story button must leave `Album.stories` null. Back on the first letter, the open story shows, reading sets `Album.stories` to its mission group, and the current view turns into `AlbumStorySystem`.

For the characters book I use the single entry of `Album.characterData` and reset `hasPartner` so the book has to set it again. The first cell must be open and must show the partner's name. Selecting it shows the closed story, because its mission is not won. It also shows the partner detail button. I clear `hasDetailData` and press the details. The test waits until the data comes back, then checks that `albumPartnerDetail` is active and that the data is exactly 1, 1, with every entry unlocked.

Navigation also needs checking. One `OnClick_BtnBack` from the details must leave the book active. A second back followed by `CloseBookEven` must bring the entrance back. If these tests then run after the story-book test, they depend on the settling wait above. That is why the setup change and the new tests belong together.

I'm relying on helpers for marking a mission won, opening a book with a click and a readiness condition, and fetching a grid cell. I'll confirm they behave as these tests assume. No production code should need changing. If a test fails, it points to a real fault in the letters or characters book, not to the setup.